In the Daldator oscilloscope control, data logging never takes effect. Creating channels does not open a logger, samples are never written or auto-saved, closing does not release the logger, and RangeX synchronisation on each sample does not run. A measurement run into the online viewer therefore leaves no usable data log. Channel creation, sampling and closing should drive these behaviours again, so a finished run can be saved and read back.

The routines DaldatorOsiControl__ChannelsCreated, Me__Closed and Me__Sampled hold the right logic. The first creates the logger and sets up per-sample and auto-save handling when DataLoggingSupported. The second releases the logger if one exists. The third runs OnSampled_RangeXsynchronized for every sample before it checks for a logger. None of them has a Handles clause, though. As far as I can tell, nothing wires them to the control's _ChannelsCreated, _Closed and _Sampled events, so the code is dead. The ControlAdded and ControlRemoved handlers in the other partial file have the same gap, and that is probably why channel handlers are never attached. I'm adding Handles Me._ChannelsCreated, Handles Me._Closed and Handles Me._Sampled, plus Handles Me.ControlAdded and Handles Me.ControlRemoved. I prefer declarative Handles Me over AddHandler in a constructor because it keeps each binding next to its routine.

The existing guards still apply. If logging is not supported, channel creation does nothing. If no logger exists, closing does nothing. Before this lands I still need to check that nothing else already calls AddHandler for these events, because that would make the routines run twice. The test should drive a real measurement into MeasurementControl, save the online file and read it back with DataLogger. It should assert one channel, a positive sample count and a first value near 800.